The connect service no longer compiles against the current SmartObjects and generator libraries. Interface generation and the default-destination lookup refer to enum members that no longer exist, so the service cannot build or generate its connect interfaces. It should build and behave as before.

GenerateConnectInterfaces constructs a Generator with ProjectType.Client. Later, the code fetches the component repository with RepositoryLoadTypes.ConfigurationOnly and reads its DefaultDestination; when servername is an empty string it passes null instead. Both enum members are probably missing from the libraries the project now builds against. That matches other files in this update, where RepositoryLoadTypes.Connectors becomes CONNECTORS and OrderByDirection.Asc becomes ASC. So these are member renames, not changes in behaviour.

I will map ProjectType.Client to ProjectType.CSharp, because the generated proxies are compiled C# code. ConfigurationOnly maps to ONLY_SERVER_INFO, because the call only needs the default destination and not the connectors. I leave the empty-to-null server name handling and the DynamicProxies path alone. I still need to confirm that ONLY_SERVER_INFO loads DefaultDestination. A test should check that the default destination resolves and that proxy generation still compiles.